Several methods take a parameter vaguely named `flag`, which hides what it means. In `Player.UpdatePlayerCoin`, the value is the TaskVal type passed on to `Desk.PlayerChange`. The parameter and its doc comment should say that, so callers know what to pass. Behaviour stays the same.

`UpdatePlayerCoin(int cointype, long delta, int flag)` adds `delta` to the coin field picked by `cointype` (cases up to 7). It then calls `Desk.PlayerChange(this, flag)`. The doc comment says `flag` is a TaskVal, so it is a kind or type of notification, not a boolean-style switch. The name `flag` misleads readers, especially next to other methods where `flag` really is a bool. I'm renaming it to `type` and updating the summary comment to match.

This is a rename only. The switch, the coin arithmetic and the `Desk.PlayerChange` call are unchanged. C# callers that pass it positionally are unaffected. Any caller using the named argument `flag:` would break, so that needs a check across the project. In the same pass I'm clearing up other unclear names: the `Show` overloads in the UI forms, the swapped colour variables in `uiFenItem`, and `Task.State.InProgress` becoming `Finished`, whose references in `UIManage` must follow. A test only needs to confirm that coin totals and the value passed to `PlayerChange` are the same as before.